FormSpec has two nearly identical ways of making a date reader: one for forms and one-spec commands, and one for list commands that carries a server offset and a daylight-saving flag. Both wrap the same underlying read. The date text format is also kept in two places. This duplication should collapse into a single date-reading path and a single place that formats dates, so that the workspace, label, branch and change records all read and write dates the same way.

At present FormSpec.FormDates(obj) returns a reader that calls FormBase.ReadDate(obj, key, null, false). UnixDates(obj, offset, dst_mismatch) returns one that calls FormBase.ReadDate(obj, key, offset, dst_mismatch). Apart from the arguments they are the same. ReadDate probably already tells the "yyyy/MM/dd HH:mm:ss" text apart from seconds since 1970, and that is why two names are not needed. I will fold both into one Dates(obj, offset, dst_mismatch). Form callers such as FromClientCmdTaggedOutput pass null and false, which keeps their current behaviour. FormatDateTime currently formats with FormSpec.DateFormat under InvariantCulture. I will point it at FormBase.DateText instead and drop the constant and the System.Globalization import.

Every caller has to move to the new name: the client, label, branch and change readers. I still need to check FormBase.DateText, which I am assuming writes the same format under the invariant culture. Tests should pin down three things. First, a form date and a Unix-seconds date both read correctly through Dates. Second, an empty offset applies no shift, and dst_mismatch adds the extra hour. Third, FormatDateTime output stays byte-identical under a non-invariant current culture.